The data class for the simulation action script records (SIMULACROGUIONACT_TSS) fails once a screen does more than one operation. After the first insert, another insert or a delete in the same session can error out or act on the wrong values. Loading the script for one simulation and then for another can return results tied to the first simulation. Every insert, delete and load must work with only the values passed to that call, however many times they have run before. The same fix is wanted in the other data classes that reuse their commands the same way.

In this class the insert and delete methods both reuse one command object, dcInsDatos, and the load method reuses dcSelFechas. Each method replaces CommandText and builds its placeholders through Motor.CrearParam. That helper takes the command and a value, so it probably adds a parameter to the command's Parameters collection. Nothing ever takes parameters off. On a second call the collection still holds everything from earlier calls. Depending on the provider, that causes a duplicate-name error or values bound in the wrong place. A delete after an insert would carry about ten leftover insert parameters ahead of its one CODREGISTRO.

The fix is to empty Parameters right before the new CommandText is set in all three methods. I considered creating a fresh command on each call, the way CargarFiltro elsewhere gets one from Motor.CrearCommand. But the load path hands the work to Motor.CargarDatos together with the daDatosFecha adapter, and that adapter is probably wired to dcSelFechas, so swapping the command object would break that link. Clearing inside CrearParam also won't work, because it runs several times for a single statement. Clearing right before each new CommandText also covers a call that threw partway through and left parameters behind.

The same pattern appears in other data classes that share dcInsDatos and dcSelFechas between insert, delete and load methods, so each of those methods needs the same clear before its text is rebuilt. A test should insert two records in a row, insert and then delete, and load two different CODSIMULACRO values one after the other. It should check that each operation succeeds, that the delete removes only the intended CODREGISTRO, and that the second load returns only rows for the second simulation.